The snap controller doesn't build. It refers to snap categories by names that don't match what the SnapPointCategory enum offers: ParallelSnap, PerpendicularSnap, Quadrant, Intersection and Raster. It also assigns pixel positions from the view handler straight into float locals, which doesn't compile. Other figures are being moved to one shared set of category names (Center, Near, Quad, End and so on). This controller needs to use the same names so that snapping, intersection detection and the snap marker drawing keep working. Behaviour should stay as it is, with the code compiling again.

The controller records the current snap in m_isSnapExist, m_snapCatg, m_snapFigure and m_snapPointX/Y. SetParallelSnap and the parallel and perpendicular hit paths assign a category. The figure loop seeds a by-ref category before calling IsPointInSnapRectangle. The intersection finder is gated on m_snaps.ContainsKey for the intersection category, and it tags each hit with that category. The draw method converts the snap point to pixels and switches on m_snapCatg to choose a marker. Several of these use member names that don't line up with the enum the rest of the code now agrees on. The circle, ellipse and arc figures are being moved from CircleCenter, Quadrantal, K_SP_CT_QUADRANT, Vertex and Nearest to Center, Quad, End and Near. This file has to speak the same vocabulary, or the categories a figure reports will never match a case here.

The mapping is mostly direct. ParallelSnap becomes Parallel, PerpendicularSnap becomes Perpendicular, Quadrant becomes Quad, and Intersection becomes Intersect. Raster is the one that needs thought. It is the initial value of m_snapCatg, and its case draws DrawSnapRect. End is probably the right target, because the arc figure now reports its endpoints as End, and a small rectangle is the usual endpoint marker. Center, Near and Middle already match, so those cases stay as they are.

I could add alias members to the enum so both spellings compile. I'd rather not. Two names for one value make the switch ambiguous and invite duplicate case labels. Renaming the call sites keeps a single canonical set, and that is the direction the other figures are already taking.

The pixel conversion is a separate compile error. XPositionToPixel and YPositionToPixel probably return double, and C# won't narrow that to float implicitly. Both the snap draw method and DrawCross assign these results to float locals, so I add explicit casts in both places. The precision loss doesn't matter at screen scale. A separate point I'm not addressing is that a very large coordinate could cast to infinity. The previous code does not compile in that form, so there's no old behaviour to preserve there.

Some things outside this file still need a look. m_snaps is keyed by category, so wherever it gets filled must also register Intersect, not the old name. Otherwise ContainsKey silently returns false and intersection snapping disappears without any error. The seed value for spc only matters for the first figure, as the comment says, but it should still be a category the figures actually report, and Quad is. The switch has a default branch, so any category that slips through unmapped won't crash, but it also won't draw the intended marker. I should grep the project for the remaining old names, including MoveMode and Axis renames in neighbouring files, until nothing stale is left.

For tests, the first check is simply that the controller compiles. After that, I'd pin down four behaviours. Two overlapping segments inside the gravity box should yield a SnapData with Category Intersect, and that should happen only when Intersect is enabled in m_snaps. A circle whose quadrant point falls in the box should report Quad, and the controller should then draw the quad marker for it. An arc endpoint should produce End and the rectangle marker. Parallel and perpendicular hits should set their renamed categories and place the snap point at the closest point on the segment.